The event declarations and raise helpers at the top of DriverLib carry a `new` modifier even though the base class, MarshalByRefObject, has nothing with those names to hide, so the compiler warns on each of them. The helpers also name their parameters value0, value1 and value2 and call the copied delegate `e`, which says nothing about what each argument means. I want this block to compile without those warnings and to read clearly, with parameter names that match what the delegates take. Nothing about how the events are raised or what they return should change.

DriverLib derives directly from MarshalByRefObject, and every member in this block is marked `new`: the delegates SetupEventHandler, ConnectEventHandler, EzeusSetupEventHandler and MessageDialogEventHandler, their static events, and the protected static raise_ methods. MarshalByRefObject has no members with these names, so `new` hides nothing and only produces a "new keyword not required" warning per member. Dropping the modifier is all that is needed. I don't want to suppress the warning instead, because that would leave misleading code that suggests these members shadow something.

Each raise_ helper takes value0 and value1, plus value2 where the delegate has a third argument, and copies the event into a local named `e`, first set to null and then assigned. I'll name the parameters after what the delegates carry (sender, connect, com, msg, side, and so on) and call the local `handler`. The rename is required in raise_SetupHandler, not just nicer: once its EventArgs parameter is called `e`, a local also called `e` would clash with it. Declaring and assigning the local in one statement also removes the redundant null initialisation.

The behaviour has to stay as it is. The event is still read into a local before the null test, so a handler removed on another thread between the test and the call cannot cause a null call. The comment explaining that still fits. raise_MessageDialogHandler still returns the handler's DialogResult when there is a subscriber and falls to its else branch otherwise, which the summary says yields DialogResult.None. I'll keep the `s` variable and that else branch as they are.

Renaming parameters can break callers that pass arguments by name, such as `value0:`. The raise_ methods are protected, so only DriverLib and its subclasses can call them, and those callers probably pass arguments by position. I still need to search for named-argument uses to be sure. A test should check that each raise_ method does nothing and does not throw when no one is subscribed, that a subscribed handler gets its arguments in the right order (connect and com especially, since both are bools and easy to swap), and that raise_MessageDialogHandler returns the subscriber's result, or DialogResult.None when there is no subscriber. The build should also no longer show the hiding warnings for these members.